In `Compress`, the local that holds the `FileInfo` for the executing assembly is named `oSIF`. The name says nothing about what it holds. As part of a naming cleanup across the library, it should get a name that says it is the assembly's own file. Behaviour must not change.

`Compress` builds a `FileInfo` from `Assembly.GetExecutingAssembly().Location`. It uses that object's `DirectoryName` twice: first to form the `tmp` working folder and the `response.lst` path, then near the end to call `Directory.Delete` on that same `tmp` folder recursively. The variable is called `oSIF`, and it is unclear what that abbreviation was meant to stand for. A reader has to trace back to the assignment to learn that it is the library's own file location. The surrounding comments already explain that the temp folder sits next to the library file, so the name should say the same thing. I'll use `oAsmFile`, which keeps the existing `o` prefix convention seen elsewhere, for example in `m_oFile`.

This is purely a local rename. Both uses are inside this one method and must be updated together, or it won't compile. Nothing outside the method can see a local, so no callers are affected. Path building, deletion and the return value all stay exactly as they are. No new test is needed. Any existing `Compress` test should simply still pass and still find the `tmp` folder removed afterwards.